The integration export command appears with the PDF export's label, which makes the two look the same. It is also always visible, even when no integration type is configured. The export settings sit as a sub-page inside the general settings group, even though the module already has a dedicated export settings view. That view does not show or edit the export settings, and its changes cannot be saved or undone like other pages. The integration command should have its own label and appear only when integration is configured. The export view should edit the export settings with working Save and Undo.

In RegisterSessionExporter, every exporter gets one of two labels. XML exporters get GENERAL_EXPORT_SETTINGS_EXPORT_TO_XML and everything else gets GENERAL_EXPORT_SETTINGS_EXPORT_TO_PDF. Visibility follows a three-way split. ExportPdf checks EnablePdfExport, XML checks EnableXmlExport, and anything else is visible unconditionally. The module now registers CommandEnum.ExportIntegration with an IntegrationExporter, so that command falls into the "else" branches. It is labelled as PDF and is always shown. I want a third case. ExportIntegration gets its own label, and I'll reuse IntegrationSettingsPageTitle rather than inventing a new string. It should be visible only when IntegrationSettings.IntegrationType is not IntegrationTypeEnum.None, which needs the Settings.Enums using. The file extension passed to ExportAsync stays Pdf for integration; the exporter writes whatever files its settings name, so the extension there is probably not meaningful for it. That's worth a look but is outside this change.

On the settings side, CreateSettingsPageViewModel builds a ViewSettingsPageViewModel with just a title and a view. That class stores nothing: RestoreSettings is empty and UpdateSettings returns false. The export view under IDS_SETTINGS_EXPORT therefore has no data context for the settings and nothing to save. Meanwhile ExportSettingsPageViewModel lives inside the general composite group next to report and integration. I'm moving it so it backs the export view. ViewSettingsPageViewModel gains an optional inner settings page. It sets the view's DataContext to that page and mirrors its IsModified. It forwards UpdateFrom, Undo and Save to it. CreateSettingsPageViewModel passes an ExportSettingsPageViewModel only when the title is IDS_SETTINGS_EXPORT, and I drop it from the composite group so it isn't edited in two places.

I considered making the composite group contain the view as a child, or subclassing ViewSettingsPageViewModel per settings type. Delegating to an existing settings page reuses ExportSettingsPageViewModel unchanged, including its DialogService use. Keying on the title ID is a bit blunt. It keeps the factory signature the same for callers, though, and every other title still gets null and behaves as before.

Edge cases to watch: the inner page is attached only when it is non-null, and the view must be non-null whenever it is. UpdateSettings saves through the inner page and returns false. Whether the base class then clears IsModified, or the mirrored PropertyChanged does, probably needs checking in SettingsPageViewModel. RestoreSettings calling Undo should likewise push IsModified back through the mirror. The composite's doc comment no longer lists export.

Tests should cover several things. The integration command is hidden when IntegrationType is None and visible otherwise, with the integration label. PDF and XML visibility and labels are unchanged. The export settings page's DataContext is an ExportSettingsPageViewModel. Editing it marks the outer page modified, Save persists the change, and Undo reverts it. The general group no longer contains an export page.